On the settings page for field assignments, the fx button next to the assignment text box should open the line/expression editor with the current assignment in it. Confirming that editor with OK should write the edited expression back into the assignment field, so users can build expressions instead of typing them blind.

The settings page lets me pick a field in DGVFelder, and CmdVorgabe fills txtFeldzuweisung with a default such as "ARTIKEL.ArtNr". From there the user should be able to press cmdLL_FX, edit the expression in the line editor, and have the result come back. Whether cmdLL_FX already opens the editor, and whether the text is returned on OK, still needs a look in the page code. It has to pass the current txtFeldzuweisung text in and copy the editor's result back only when cmdOK closes it, so a cancel leaves the assignment as it was.

For the test I drive the modal dialog through Testumgebung.Dialoge. The handler finds the editor by a txtAusdruck control, appends + "!" to it and clicks cmdOK. It handles one dialog only, guarded by a flag, so it does not grab unrelated windows. After that, txtFeldzuweisung must equal the original text plus the appended part. That shows the editor got the starting value and that the OK path wrote the result back. Then CmdExit saves as before.